Seam allowance today only works when the selected cut lines form a closed outline. Pattern pieces that are cut on the fold, or whose hem is drawn in a marking colour, give an open chain when selected. The tool then treats the gap as an edge, so the allowance runs across the fold line, which is wrong. Seam allowance, both as lines and as a filled area, should follow the open chain only. Each open end should stop square at the chain's end point and be joined back to it, so nothing is added beyond the fold.

At present `SeamOutline` sorts the selected lines and arcs starting from `sel[0].GetFirstPoint()` and samples them into a point path. If the last point lies within 1e-6 of the first, it drops that duplicate. It rejects paths with fewer than three points and makes the path counter-clockwise. It then offsets every vertex using neighbours taken modulo n. That wrap-around assumes a closed outline. For an open chain, the segment from the last point back to the first, which is the fold, gets offset and mitred like a real edge. `AddSeamLines` also closes the loop with `(i + 1) % outline.Count`. Starting the sort at an arbitrary entity's first point is also shaky for an open chain. If that point sits in the middle, the sort probably cannot link the whole chain in one pass.

The first fix is to pick a start point at a free end. For every endpoint of every selected entity, I count how many selected entities have an endpoint within `m_DB.m_EntitySortEpsilon`. The entity itself counts, so a free end scores exactly one. If such a point exists, I sort from it. For a closed outline no point scores one, and the start stays as before. After sampling, I call the path open when its ends are at least that epsilon apart. The closed case drops the duplicated closing point as before, but now uses the same epsilon instead of 1e-6. An open path needs only two points, so a single selected line still works. A closed path still needs three.

For orientation I keep `GeomUtils.IsClockwise`. On an open path it effectively judges the chain closed by its chord, and making that counter-clockwise puts the right-hand offset outside both the chain and the chord. That is exactly the side away from the fold. The interior vertices keep the existing mitre or square-cut logic unchanged. The first and last points are not intersected with a phantom neighbour. Each is moved along the normal of its own end segment by d, so the allowance stops square on the normal through the chain's end.

I considered treating the open chain as closed and then cutting the chord's offset out afterwards. But the mitre at the two fold corners would already have been bent by the chord, so the ends would not be square. Handling the ends directly is simpler. The function also needs to give callers the oriented chain. I return it through an out parameter, null for a closed outline, so both callers can join the offset back to the chain.

`CreateSeamAllowanceFromSelected` prepends the chain's first point and appends its last. `AddSeamLines` gets a closed flag, and when that flag is false it draws only consecutive segments, giving the offset path plus the two short end lines and no closing line. `CreateSeamAllowanceWithAreaFromSelected` needs a closed band instead. It starts at the chain's first point, follows the offset, and then walks back along the chain from its last point to its second point before the polyline is closed.

The test should use a 10 by 6 rectangle whose x = 0 edge has a different colour, selected by colour filter so the selection is an open chain. With d = 1 and mitre, the area polyline should be exactly 0,0 / 0,-1 / 11,-1 / 11,7 / 0,7 / 0,6 / 10,6 / 10,0. With square corners, each corner's mitre point lies farther than d, so each interior vertex yields two points. That makes six offset points plus two chain ends, and so seven lines. The test should check that none of those lines has extents below x = 0.